The doc comment on PI2 describes how Frac floors negative input, such as Frac(-0.25) giving 0.75. That note has nothing to do with a full-turn constant, and readers of Frac do not see it. The negative-input behaviour should be documented on Frac, where people look for it.

Right now the summary for PI2 has two sentences. One says it is a full turn in radians, about 6.2832. The other explains that Frac floors toward negative infinity, so Frac(-0.25) returns 0.75. Frac's own summary says it is x - floor(x) and that, unlike the HLSL version, x can be negative, without giving a negative example. The note probably ended up on the wrong member. Someone hovering over Frac misses the concrete example, and someone reading PI2 gets a remark unrelated to the constant.

I'll move the sentence rather than copy it, so the behaviour is stated in exactly one place. PI2's summary keeps only the full-turn description, and Frac's "x can be negative" line gets the flooring explanation and the -0.25 → 0.75 example appended. Frac itself stays f - Mathf.Floor(f), so no behaviour changes and nothing else needs updating. A test could still pin down that Frac(-0.25) equals 0.75 and that Frac of a whole number is 0, so the documented example stays true.